After a colour is grabbed (alt+c, then a click on a swatch), scrolling the mouse wheel over the open color window can throw an unhandled exception, close the window, or lose the grabbed colour. Scrolling over the window after a grab should leave it open, raise no error, and keep the grabbed colour as the saved setting.

The existing grab tests press alt+c, click a swatch, check that MySettings.Default.RC1 holds the picked colour, and then reset the settings. Nothing exercises the mouse wheel afterwards. The grab probably installs a global mouse hook or a capture mode, and I suspect it is still active or only half torn down once the grab ends. A wheel event over Form3 would then go through the grab path, throw on the UI thread, or end up hiding the window. I need to check how the grab stops listening and how Form3 handles wheel messages, and fix it there rather than swallowing exceptions.

The test should copy the real sequence. Show Form3, open a dodger-blue swatch, grab from it through Form4, then use xdotool to move the pointer to Form3's centre and scroll down and then up, pumping messages after the grab and after the scroll. It records any Application.ThreadException and then asserts three things: no exception was raised, Form3 is still visible, and RC1 is still "#1E90FF". Finally it hides the form, closes the swatch and resets the settings so later tests start clean.